Several string helpers misbehave on edge inputs. Looking for the nth occurrence of a substring gives a wrong result instead of -1 when there are fewer matches than asked for. Escaped braces ("{{", "}}") in format strings are treated as placeholders or kept doubled. Getting a display name for an undefined enum value throws instead of returning its name.

In the occurrence search, hitting no match breaks out of the loop with offset at -1. The code after the loop then runs the step the comment describes, the final -1 meant for the last hit, so the caller probably gets a nonsense index rather than -1. Returning -1 at that point is simpler than guarding the code after the loop. In TryFindNextFormat, an escaped "{{" sets startIndex past the pair, but the next statement unconditionally overwrites it with prefixIndex. The escape therefore starts a placeholder. I will recurse from prefixIndex + 2 so the search continues after the escape. The literal sections also need collapsing: the text stored in stringSections should turn "{{" into "{" and "}}" into "}", or the output keeps the doubled braces.

For the enum helper, GetField(enumName) returns null when the value has no matching field, for example an undefined number or a combined flags string. The attribute lookup then throws. Falling back to enumName matches the existing fallback, where the name itself is used. Tests should cover: asking for one more occurrence than exists, which should give -1; "{{0}}" staying literal; a placeholder right after an escape; and an undefined enum value.